Two small readability problems in MenuClassroomMode need tidying. SetNumOfCells ends in a stray doubled semicolon. The dice-rolling loop uses a boolean called `number` that actually means "a distinct roll was found, stop looping", which misleads readers. No behaviour should change.

SetNumOfCells casts numOfCells.value to int and stores it in ClassroomModeData.instance.cells, but the line ends with an extra empty statement. The compiler accepts it, yet it looks like a typo and invites doubt. In the dice section, each player's roll is picked in a loop until it lands on a value from 1 to 6 that no earlier player has. The string `result` records each accepted roll. The loop flag is named `number`, which suggests it holds a numeric value rather than a termination condition.

I am renaming the flag to `stop` and keeping the same while-not-flag shape. The existing comment already explains the distinct-roll logic, so I don't need to restructure it into a do-while or break. Both edits are purely cosmetic. The loop still ends only when `result` lacks the candidate digit, and cells still gets the same value. It's probably worth checking that no other code depends on the old local name, though being local it shouldn't. A quick regression check should confirm that players still receive distinct rolls.